The home automation view model no longer compiles. Its references to `Command` and to `Utility.ConsoleLinker` are ambiguous or resolve to the wrong type. The project needs to build again, with the plugin's commands and IR-code transmission working as before.

Elsewhere in the project, files now pick their `Command` type with an explicit alias. Some alias `Xamarin.Forms.Command` and others alias `Matrix.Shared.ViewModels.Command`. This view model imports `Xamarin.Forms` without a `Command` alias, so `Command` is probably ambiguous here. I'll alias it to `Xamarin.Forms.Command`, as the PcControl and Text plugins do. The alias sits inside the namespace block, so it applies to this file only. Its call sites still need a look to confirm they fit the Xamarin.Forms constructor overloads.

The IR-transmit handler calls `Utility.ConsoleLinker.Instance`. Inside `Matrix.Shared.Plugins.HomeAutomation`, the name `Utility` probably binds to some nearer namespace or type. Fully qualifying it as `Matrix.Shared.Utility.ConsoleLinker` removes that lookup question without adding another using, which could create new clashes. The check that matters is a clean build, and that selecting a remote button still sends its code through `ConsoleLinker`.